The SyntaxEditor partial class no longer builds. This file still uses underscore-prefixed field names and several member names that the class's other parts do not declare. The fields are now declared elsewhere under camelCase names, and some helpers go by different names. Examples are the view enumeration, the hit-test result type, the single-line preparation step, the context-menu raiser and the cached-text timer. I want this file to refer to the members the class actually has, so the control compiles again and keeps working as before. Nothing visible to users should change.

This part of SyntaxEditor holds the property-changed handlers, HookRenderer, Dispose, ArrangeOverride, key handling and a few simple properties. It reads and writes fields such as _styleRegistryChanged, _viewMarginFactories, _focusedViewChangedCounter, _rendererPropertyChanged, _renderer, _typingTimer, _mainContainer, _commandLinks, _initialized, _settingTextWithoutChangeEvent, _viewWeakReference, _backColor and _borderColor. The part that declares the class's fields uses different names. Its existing declarations include cachedTextTimer, editorViewHost, lastFocusedView and isInitialized, and I am adding styleRegistryChanged, focusedViewChangedCounter, isRendererHooked, settingTextWithoutChangeEvent, backColor and borderColor there. Every underscore reference in this file therefore fails to resolve, and the whole class fails to compile.

I will fix the references here rather than add underscore aliases in the declaring part. Aliases would give the class two fields for the same state. Anything that wrote one field and read the other would quietly diverge, for example the renderer-hooked flag that keeps UIRendererManager's usage count balanced. Mapping each old name onto the single declared field keeps one source of truth. Most mappings are mechanical. Some are not obvious from the names: _mainContainer becomes editorViewHost, _commandLinks becomes inputBindings, _viewWeakReference becomes lastFocusedView, _typingTimer becomes cachedTextTimer, and _rendererPropertyChanged becomes isRendererHooked. The last name says what the flag means, so I will also fix the comment in HookRenderer that names it. The names renderer, viewMarginFactories and inputBindings still need a check against the declaring part.

Some calls also target members under old names. HitTest builds a SyntaxEditorHitTestResult, and the result type is now HitTestResult. The loops over AllViews become AllEditorViews. The single-line path calls PrepareSingleLineMode, which becomes TruncateToFirstLine. The Apps and Shift+F10 path calls OnSyntaxEditorMenu, which becomes OnContextMenuInternal. I still need to confirm that each of these exists with the signature this file expects. I also need to confirm that TruncateToFirstLine does what the preparation step did before tabs and margins are switched off.

Dispose needs the most care. It disposed _typingTimer with the null-conditional operator. The cached-text timer is an EditorTimer, and I will call Destroy on it, keeping the null-conditional so a timer that was never created does not throw. I need to confirm that EditorTimer really exposes Destroy and that Destroy releases what Dispose did. The rest of Dispose stays in its current order. It detaches the renderer PropertyChanged handler and clears renderer, unhooks the renderer, synchronizes views and sets Document to null.

Behaviour must not change anywhere else. The focus counter still wraps modulo 100000, and the value captured for the deferred idle callback is still read after the increment. The last-focused-view getter still returns null and clears the weak reference once the target is gone. BorderColor still falls back to DefaultBorderColor when the stored value is Color.Empty. The style-registry listener still detaches the previous subscription before it attaches a new one, so at most one exists at a time. The text setter still resets its suppression flag in finally.

Tests should pin down that the control builds. They should also check that HookRenderer(true) twice followed by HookRenderer(false) twice changes the usage count only once each way. They should confirm that disposing an editor whose timer was never created does not throw, that toggling virtual space off reselects ranges lying in virtual space, and that Apps or Shift+F10 still raises the default context menu.